The help gameplay menu script is hard to read in a few places because of cryptic or misleading local names. The hand-animation methods call the looked-up transform `pt`. The button layout code uses `mB_Size`. `SetButtonColors` reuses a local called `name`, which on a MonoBehaviour is easily confused with the component's own `name` property. There is also a stray space before a method call on `handBehaviour`. I'd like these tidied so the code reads clearly. The menu must behave exactly as it does now: same animations, layout, sprites and button states.

The methods that start the first and second hand animations each look up a `ComplexTransform` from `TransformManager.Instance.ComplexTransforms`, keyed "Hand1" or "Hand2". They store it in a local called `pt` and pass it to a `TransformExecutor` along with `hand1` or `hand2` and the matching callback. The layout routine computes `0.6f * cameraWidth` into `mB_Size`. It uses that value for `mainButtonScale`, which `otherButtonScale` copies, and later for `distance = 0.55f * mB_Size`. `SetButtonColors` picks the magnes sprite name from `allowUseMagnes`. It then reassigns the same local to pick the lifes sprite, based on whether `CurrLifes` is below `TotalLifes`. None of this is wrong. The names just don't say what they hold, and the code is harder to read because of it.

The `name` local is the one that matters most. This class derives from MonoBehaviour, which already exposes a `name` property for the GameObject. A local with the same name hides it inside the method. Someone reading `name = ...` could easily think the GameObject is being renamed. The code compiles and behaves correctly today, but it invites a real mistake, such as a later edit that drops the declaration and ends up assigning the object's name. I'll call it `spriteName`, which says what it is. `pt` becomes `handTransform`. `mB_Size` becomes `buttonSize`, which fits the surrounding `mainButtonScale` and `otherButtonScale`. The `handBehaviour .CalculateTapHandPosition()` call gets its stray space removed. That is purely cosmetic, since C# ignores whitespace before the member-access dot.

I'm keeping the scope to local renames and not reaching for a larger restructure. One tempting option is to split `SetButtonColors` so the sprite lookup has its own variable per button. Another is to pull the shared hand-animation setup into a helper. Both would change structure without fixing any defect, and they would make the cleanup harder to review. Reusing one `spriteName` for both sprites keeps the shape of the method intact. The hand methods are already short enough that a shared helper wouldn't earn its place. Other oddly cased locals nearby, like `MagnesAngle`, probably deserve a look too. I'm leaving them alone here so that every edit stays a trivially checkable rename.

Since these are all locals, nothing outside their methods refers to them. No fields, serialized Unity properties or public API change, so scenes and prefabs are unaffected. I need to make sure each rename catches every use within its method. `mB_Size` in particular is used both for the scale vector and, further down, for `distance`. A missed use would either fail to compile or silently pick up some other identifier, so I'll check each method through to its end. The dictionary keys, sprite name strings and numeric factors all stay exactly as they are.

No behaviour should change, so a test only needs to confirm things look and work as before. The hand arrows should animate in the first and second arrow modes. The buttons should be sized and spaced as before. The magnes and life buttons should switch to their "_black" sprites under the same conditions. A clean compile with no new warnings, plus a quick play-through of the help menu, covers it.